If the updater executable is missing from the install's Updater folder, starting the prepared update fails with an exception that the update service does not catch. The user should instead get the usual "准备更新失败[Launch]：" message, and the critical-operation lease should be released so saves keep working.

Today `AppUpdateService` catches a fixed set of failures around prepare-and-launch: HTTP, IO, access, invalid data, cryptographic and invalid-operation exceptions. The comment there says the lease is released only on failure. When process start cannot find `SDM.Updater.exe`, the error is probably a `System.ComponentModel.Win32Exception`. That type is not in the filter, so it escapes. The lease stays held, and `SaveRecipe` stays blocked for good. Adding `Win32Exception` to the same `when` clause sends it through the existing failure path. That keeps the behaviour in one place, which I prefer over a separate catch or a file-exists check that could race.

In `UpdateInstallTests` I delete only the exe, leave the Updater folder in place, and call `PrepareAndLaunchAsync`. The test asserts that the message starts with "准备更新失败[Launch]：". It then opens and disposes a `SaveRecipe` operation to prove the lease came back. After that, the existing step that deletes the whole folder and retries should still run unchanged.